Setting SelectUI on this control before its template has been applied fails, because the display refresh runs against template parts that do not exist yet. Callers should be able to assign the selection at any time, and a selection assigned early should appear once the control loads.

Right now the SelectUI setter stores the array in selectUI and calls analyse() at once. The doc comment even says the template must already be applied. analyse() probably works with controlName, viewRectangle and controlType, and those are only fetched from the template in OnApplyTemplate. An early assignment therefore reaches fields that are still null, which probably throws or leaves the display wrong. I don't want to put null checks inside analyse() itself. Doing that would drop the early selection silently. Instead I'll have the setter call analyse() only when controlName is non-null, since OnApplyTemplate assigns it. I'll also call analyse() at the end of OnApplyTemplate so a stored selection gets shown. I'll update the doc comment to match.

One case still needs a look. If nothing has been assigned, OnApplyTemplate will call analyse() while selectUI is still null, so analyse() has to handle a null or empty selection. The sibling control's setter is getting the same guard on apacedata. A test should set SelectUI before the template applies and confirm there's no exception. It should then check that the display reflects that selection after the template loads. A later assignment should still refresh the display immediately.